The StartingShipControl script is noisier than the rest of our MonoBehaviour code. It writes base.transform where plain transform would do, and it spells out UnityEngine.Object.Instantiate<GameObject> in full. It also reaches through perkGO.gameObject even though perkGO is already a GameObject. None of this changes behaviour, but it makes the file harder to read and review. I'd like it tidied to idiomatic Unity style with identical runtime behaviour.

Right now the setup method finds its child objects with base.transform.Find. The ship-setup path creates the perk with UnityEngine.Object.Instantiate<GameObject>(this.basePerkGO, base.transform), then activates it through this.perkGO.gameObject.SetActive. StartingShipControl derives from MonoBehaviour and, as far as these lines go, defines no transform of its own, so base.transform and transform resolve to the same Component property. Instantiate is reachable unqualified because MonoBehaviour inherits from UnityEngine.Object. The generic argument can be inferred from basePerkGO, which probably is a GameObject field since the result is assigned to perkGO. And because perkGO is a GameObject, its gameObject property returns itself, so the extra hop adds nothing.

I'm keeping this a pure readability pass. I'll leave the explicit this. qualifiers and the GameObject.Find("MainMenu") lookup alone, since touching them would widen the change without benefit. I should still check that no member in this class hides transform, or the meaning would shift. No other files need updating. A test would only have to confirm that the existing setup behaviour still holds: the child objects are found, the perk is instantiated once under this transform, and the btnRemove and imgLock siblings end up last.